Link elements are being misread when their endpoints are checked against the set of valid ids. The from-end is sometimes taken from the "to" attribute, and the to-end from the underscore-style "from" attribute. Links should be kept only when their real from and to endpoints are both valid ids, under either attribute naming style.

Today the check fills fromId from "FromLinkNo" and falls back to "ToLinkNo". It fills toId from "From_Link_No" and falls back to "To_Link_No". The pairing is crossed. A node with only the camel-case names reads its from-id correctly but has no usable to-id, so the check fails. A node with only the underscore names gets no fromId, so the check fails before toId is read. A node with "ToLinkNo" and "From_Link_No" would pass with both ends swapped. The fix pairs the names by meaning: fromId is read from "FromLinkNo", then "From_Link_No", and toId from "ToLinkNo", then "To_Link_No". The rest stays as it is: the first name that parses wins, fromId must be in validIds, and the result is whether toId is in validIds.

Tests should cover a node with camel-case names and one with underscore names, each with both ends valid, expecting true. They should also cover a node whose to-end is not in validIds, expecting false. A mixed node, one end in each style, should resolve both ends correctly.